The V9 plug-in scale device has no handling of the agent's settings search and settings configuration tasks, and only the cash register is an autosearch device. Those tasks on a scale should be refused plainly with "Interface IAutosearchDevice not supported", matching the cash register when its plug-in lacks the interface.

In this scale device class, the unsupported PLU operations such as ClearPlu already throw NotSupportedException. SearchSettings and ConfigureSettings, which take an AgentTask and return an AgentPostResult, have no override here, so a scale falls back to whatever the base class does. This API version has no settings search for scales, so I want both to fail clearly and the same way the cash register's path does when its plug-in does not implement IAutosearchDevice. I will override both to throw NotSupportedException with "Interface IAutosearchDevice not supported".

Reusing the cash register's text means callers that already recognise that refusal need no new case. I still need to check how the base class and the agent caller handle the exception. I also need to check that the cash register's refusal really uses this exact text. Some NotificationService partial files need a using for the Data.Common namespace, probably for types they use. A test should run each method on a scale and expect NotSupportedException with that exact message.